In the card-matching scripts, the helpers called when a pair is found are named as if they paused iTween animations. They don't. They turn off the SpriteRenderers on that pair's two hide objects, so the matched pair stays hidden even after the other covers are scaled back to 1. Anyone reading the match-handling code is misled about what happens to a found pair. I'd like these helpers named for what they actually do, consistent with the neighbouring button-disabling helpers. Behaviour must stay exactly the same.

In this game-three card script there are three small helpers: itween_pauseRat, itween_pauseGrapes and itween_pauseBerry. Each one looks up its pair's two hide objects with GameObject.Find, for example "hide_rat1" and "hide_rat2", and sets enabled to false on their SpriteRenderer. None of them touches iTween. The summary comment above them already says what they do: they hide the found pair's sprites outright so that a later re-cover scale doesn't show them again. They are called from the match checks. When one counter reaches 2 and the other two are at 1, the code calls the matching buttons_off helper, then the sprite-hiding helper, then iTween.ScaleTo on the other pairs' hide objects to cover them again.

The trouble is only the name. "itween_pause" suggests the pair's tween is paused or frozen. A reader might then expect the later ScaleTo calls to interact with it, or might "fix" the code by adding a real pause. The body shows that disabling the renderer is exactly what survives the re-cover scaling. That is the point of the design and worth keeping.

I'll rename the three helpers to sprites_offrat, sprites_offgrapes and sprites_offberry. That mirrors the buttons_offrat, buttons_offgrapes and buttons_offberry calls right beside them. The two calls then read as a pair: lock the buttons, hide the sprites. I considered changing the helpers to actually pause or stop tweens, but that would alter behaviour. It could also reintroduce the problem where the re-cover ScaleTo makes a matched pair visible again. Leaving the names as they are and relying on the comment also isn't enough, because the call sites are far from the definitions. The bodies stay untouched.

Every call site has to change with the definitions. In this file that means the three match branches: rat, grapes and berry. The cards_gameTwo script has the same three helpers with the same misleading names and the same call pattern. I'll rename those too, so both games use one vocabulary. The helpers in gameThree have default (private) access, so they are probably not called from other classes. It's still worth a project-wide search for the old names, including any string-based Invoke or SendMessage that would break silently. Separately, in Drag1 a local variable named player actually holds the cursor's screen point. I'll rename it to cursorPoint in the same spirit.

Since this is a pure rename, a test should pin down that behaviour is unchanged. After the rat pair is found, both hide_rat renderers should be disabled. The berry and grapes covers should be scaled back to 1 by the iTween calls. The rat pair should stay invisible once those tweens finish. The same holds for the grapes and berry branches in both game scripts.